When an invoice is saved or deleted, the step that removes its bundle detail rows builds the SQL by pasting the invoice number, company and financial year into the text, with quotes doubled by hand. These values should go to the database as bound values, so invoice numbers of any content match reliably.

Right now the delete from tSaleBundleDetail concatenates txtInvoice.Text (with single quotes doubled), GeneralClass.CompID and GeneralClass.FnYrCode into the statement. It runs on the shared Com object, just like the tTaxSale delete that follows. I want the three values bound as parameters. The "?" placeholder style means the provider matches parameters by position, not name, so I have to add them in the same order as the WHERE clause: invoice, company, year. The names I give them are only labels. AddWithValue infers types from the values. If CompID is not a string but the column is text, I should check how the provider converts it. Because Com is reused, I clear Parameters after executing. Otherwise these values would attach to the next statement. I should also confirm nothing earlier leaves parameters on Com.

I am converting only this one statement for now. The neighbouring deletes keep their current form until they get the same treatment. A test should save and then delete an invoice whose number contains an apostrophe, and confirm its bundle rows are removed. It should also confirm that the next tTaxSale delete still runs without errors from leftover parameters.